Several of our core interfaces carry more than a contract. IPixelTypeComponent holds a static lookup set, a static mapping table and a static helper. ICompoundPixelTypeInformation and IPixelTypeInformation ship default method bodies. IPixel<TSelf> requires static abstract operators and a WeightedSum. This ties every implementer and consumer to language features that not every toolchain or caller can use. I want these interfaces to hold plain instance members only. The same lookups, conversions and convenience calls should still be reachable from ordinary static types, and existing behaviour should stay the same.

Today IPixelTypeComponent exposes AllComponents, which PixelTypeComponentSerializer.FromString searches by ShortName. It also exposes BGRToHSI as a public static field that anyone can reassign, and a static IsValue that treats null as Value. All three are static members on the interface. The other interfaces have the same problem in different forms. ICompoundPixelTypeInformation has a default-bodied ExtractComponent that allocates a ComponentType array and forwards to the four-argument overload. IPixelTypeInformation has a default CreateNativeInstance. IPixel<TSelf> declares static abstract explicit operators, equality operators and WeightedSum. Anything implementing or consuming these interfaces has to support static and default interface members. That is the thing I want to get rid of.

The data belongs with the concrete type, so AllComponents and BGRToHSI move onto the PixelTypeComponent record next to the static instances they list. While I am there, I make BGRToHSI readonly; nothing should replace the table. IsValue becomes an extension method in a static class. The extension form keeps the null-tolerant meaning, because an extension on a null receiver still runs, and callers can write component.IsValue(). The default ExtractComponent and CreateNativeInstance bodies become extension methods over the interfaces with the same logic. I prefer this to making every implementer repeat the code. One caveat: an extension loses to an instance method with the same signature. Any implementing class that defines its own two-argument ExtractComponent would now take over, and I still need to check for such classes.

The static abstract operators are the harder part. Generic code such as the new BGRtoHSI in PixelTypeComponentAccessor needs to turn a double into a TComponentPixel. I keep the operators declared on each pixel type but stop requiring them through the interface. A small static PixelOperators<TSelf> class finds the public static op_Explicit from double to TSelf by reflection. It caches the result once per type as a delegate. The cost is that a pixel type without that operator now fails at runtime. The First call throws inside the static initializer, so it surfaces as a TypeInitializationException, not a compile error. Any generic code that relied on ==, != or WeightedSum through the constraint also needs a look, and probably a similar helper or non-generic paths.

Alongside this, the pointer-based ExtractComponent and SetComponent in the accessor take IntPtr instead of nint and compare against IntPtr.Zero. I am doing this for consistency with the interface's SetComponent(IntPtr, …) overload. The types are interchangeable, so behaviour does not change.

Every call site has to follow the moves. IPixelTypeComponent.AllComponents becomes PixelTypeComponent.AllComponents, as in the serializer. IPixelTypeComponent.IsValue(x) becomes x.IsValue(). IPixelTypeComponent.BGRToHSI becomes PixelTypeComponent.BGRToHSI. Callers of the former default methods need the extension classes' namespace, which they already share here.

Tests should pin down several things. FromString round-trips every entry in AllComponents by ShortName. IsValue returns true for null and Value and false for R. BGRToHSI maps B, G, R and their imaginary forms to H, S, I and theirs. The ExtractComponent extension returns an array with one element per compound element. CreateNativeInstance closes a one-parameter generic over NativePixelStructType. PixelOperators<T>.FromDouble matches a direct explicit cast for each pixel type.